The UI manager has three problems. First, when a "UIRoot" already exists in the scene, Init leaves the manager without a root, so it does not count as initialised. Second, closing a system panel without force only hides it, yet it still gives up its layer slot. Third, after a masked panel closes, the shared mask can stay drawn over the masked panel that remains, which blocks clicks on things like the tutorial hand.

In Init, finding an existing "UIRoot" skips the build branch and never assigns root. IsInited probably depends on root, so a manager created over an existing hierarchy reports false. I will take root from uiRoot.transform.root.gameObject, which is the top object of the hierarchy that the existing UIRoot belongs to. In Close<T>, totalUILayer drops by 10 every time the panel is found. But a system panel closed without force is only hidden, and its layer stays in use, so the counter drifts lower than it should. From then on, new panels would sort too low. I will decrement only when !ui.isSystemUI || force, which covers the cases where the panel really goes away.

When a masked panel is removed and others remain, the mask is moved to the sibling index of the newest one, but the sorting order on its Canvas is not changed. If the mask had been raised for a higher panel, it keeps that high order and covers the remaining one. I will set its sortingOrder to latestObj.GetCurrentSortLayer() - 1 so it sits directly beneath that panel. A test should add a new masked kind over the tutorial hand, close it, and check that the hand still takes clicks. A second test should call Init over an existing UIRoot and check IsInited.